In the localized-text lookup, the matched dictionary entry is held in a variable named `bb`. The name says nothing about what it holds, so the language-selection code is harder to read and maintain. It should get a descriptive name, with lookup behavior left exactly as it is.

The lookup first relies on an Any check, then takes the matching entry from LanguageList with FirstOrDefault on Key == s. It stores that entry in `bb`. It then switches on Singleton<UserService>.Instance.user.language and returns English or Turkish. Any other language falls back to English. The name `bb` is opaque, and whoever reads the switch has to look back up to learn it is a DictionaryNode. I'm renaming it to `node`, which matches the type and says what it is. This is purely cosmetic. The non-null assumption, the per-call language read and the English default all stay as they are. A longer name like `matchingNode` would also work, but the method is short, so `node` is enough. The variable is local, so nothing outside the method refers to it. Existing tests of lookup results should pass unchanged. A test could still pin that English, Turkish and an unknown language each return the expected text for a known key.